The DDD form versions do not agree on the values they use for the same concepts. Each version reports and accepts a different "no economic zone" value, writes a different taxpayer type into the header, and names the actual versus normed expense types in its own way. Code that works across versions cannot pass one zone to every version's SetEconomicZone without some versions throwing. It also cannot compare the VrstaOdhodkov value in ImportantData between versions. All versions should use one shared "no zone" value, one natural-person taxpayer type and one pair of expense-type names, so that version-independent code behaves the same for every form.

In this version, GetEconomicZone returns SlovenskoOzemlje and SetEconomicZone throws "Ekonomske cone niso podprte." for any other zone. The two agree with each other, but nothing is stored. The value is only a marker for "zones are not supported". SetTaxPayerTypeType writes RESIDENT, and the taxpayer-filling method writes RESIDENT again and then sets taxpayerTypeSpecified. ReturnOfAdvancedPaymentAmount, PaymentAmmount and the ImportantData builder all branch on VrstaOdhodkovEnum.Item1. ImportantData then gets Item1 for the Att01d branch and Item2 for everything else.

The trouble only shows when this version sits next to the others. V001 uses CorporateTax, V002 None, V003 Undefined, V008 notEcEnabled, and this one SlovenskoOzemlje, all for the same "no zone" meaning. Taxpayer type varies the same way: PP, TAXPAYER, Item20 and RESIDENT. V008 says dejanski/normativni where this version says Item1/Item2. A caller holding a zone from one version and handing it to another's SetEconomicZone hits the exception. The names describe nothing, and in some cases they mislead: SlovenskoOzemlje reads like a real territory, not the absence of a zone.

I could keep each version's own marker and add a translation step wherever callers cross versions. That would spread the inconsistency into every caller, and it buys nothing, because the marker is never stored. So I am moving every version onto one shared set: NoZone for the zone, FO for the taxpayer type, and Dejanski/Normirani for the expense type, both on DDD_DDD.VrstaOdhodkovEnum and on ImportantData.VrstaOdhodkovEnum. In this file the change is mechanical. The Get/Set pair must stay in lockstep, so both move to NoZone together, and both taxpayerType assignments move to FO.

One thing needs a look before I trust it. taxpayerType and VrstaOdhodkov are serialized by XmlSerializer. Renaming or re-pointing enum members can change the text written into the XML unless the members carry attributes that fix their serialized values. I need to confirm that FO and Dejanski serialize to what the schema expects for this version, and that reading an existing document still maps to Dejanski. If it does not, the Att01d branch would silently stop matching and every document would take the Att01n path.

The edge cases stay as they are. Any VrstaOdhodkov other than Dejanski, including an unset value, still falls through to the Att01n branch and gets Normirani. ImportantData still copies nullable figures unfiltered, while the payment methods return 0m for null or non-positive values. The comment above the branch still says "Item1 selects Att01d" and probably wants rewording to the new name. Beyond this file, the enum definitions themselves and any other DDD versions or callers that mention the old member names have to follow, or the build will break.

A test should pin down the following for every version. SetEconomicZone(GetEconomicZone()) does not throw, and SetEconomicZone with any other zone throws with the message "Ekonomske cone niso podprte.". After SetTaxPayerTypeType, and after filling the taxpayer data, taxpayerType is FO; in this version taxpayerTypeSpecified is also true. A Dejanski document must take E850 and E840 from Att01d, and ImportantData must report Dejanski for it and Normirani otherwise. A serialization round trip of a sample envelope should show unchanged element values.